When the wizard program launched by a test does not exit in time, the test fails but the child process keeps running. It holds its window and pipes for the rest of the test run. A hung child should not outlive its failing test, and reading its output should not block forever.

Right now the helper starts the program with Process.Start, begins reading standard output with ReadToEndAsync, and asserts that WaitForExit(60000) returns true. If it times out, the assertion throws. The Using block then disposes the Process object, but disposing does not end the child. The child stays alive with its window and its redirected pipes through all later tests. There is a second problem: after a normal exit, Ausgabe.Result waits without any limit. If something else still holds the stdout pipe open, for example a grandchild process, the test hangs instead of failing.

So on timeout I kill the process explicitly and then fail with the same message as before. After the child exits, I wait up to 10000 ms for the output task and fail with a separate message if it has not finished. Only then do I return Result.

This follows the same approach as the window-thread step timeout in the environment module: a hang should become a test failure. A test should check that a program which never exits fails the test, that no process is left behind, and that normal output still comes back unchanged.